Two launch tests in the PNAgent test class build nearly the same loopback server and PNAgentRun setup: one has the server refuse the first launch POST with ResourceUnavailable and no Retry-After, the other serves a smartcard-only configuration. Both add store S, launch Calc and check that wfica received Calc's ICA file. The copied setup invites drift, so a fix to one can be missed in the other. I want both tests to share one setup, differing only in the configuration served and how many POSTs are refused, with what each test proves left unchanged.

Both tests start a LoopbackServer, open a PNAgentRun with startServer: false, point ObrotroICAPath at a recorder, turn off SupportWorkspaceControl, run SelfService with "-add", "S", the config URL, "-launch", "-s", "s", "-ica", "Calc", and assert that the single record contains "InitialProgram=#Calc". The only real differences are the configuration XML and whether the server answers the first POST with a 503 and a DPErrorId of ResourceUnavailable. The unavailable test counts POSTs with a local posts counter and fails only the first; the smartcard test serves the config on GET and the ICA body otherwise. The unavailable test's body is probably already a superset of the smartcard one, so I'll turn it into a private static LaunchesCalc(string config, int unavailable) and have both tests call it.

Rather than a boolean, I'll make the refusal a count: the handler refuses while the count stays above zero, replacing posts++ == 0 with unavailable-- > 0. The count is a parameter, so the lambda can decrement it directly without a separate counter. A count costs nothing more than a flag, and a later test can pass a larger number to check that launch keeps retrying more than once. The unavailable test passes 1, which keeps its behaviour, and the smartcard test passes 0.

One edge case needs care. With 0, every POST lowers the count further into negatives, but the comparison stays false, so no POST is refused. Because && short-circuits, a GET never touches the count, so config fetches don't use up the refusals. The smartcard server's own rule, config on GET and ICA on anything else, has to match what the shared handler does on its success path. I expect it does, but I'll check that the remaining part of the old unavailable handler really branches on GET the same way before I remove the smartcard copy. If it served the config for some other reason, the smartcard test would quietly change meaning.

No production code changes. The test names and [Fact] attributes stay the same, and the unavailable test keeps its prompt-logon, start-menu-disabled configuration built with Config. A summary comment on the helper should say it adds store S from a loopback server, refuses the first unavailable POSTs with ResourceUnavailable and no Retry-After, then serves Calc's ICA file, which the engine must receive. With that in place, a reader can tell what each call proves from its arguments.